The tween accessor code has single-statement if/else branches written without braces, and it uses a terse one-letter local name `v`. This is inconsistent with the braced, descriptively named style being adopted across the project and is harder to read and extend safely. The style should be brought in line with no change in behaviour.

In this namespace, `TweenAccesors`, the `setValues` methods branch on `tweenType` using bare single-line if/else bodies. One writes `Location` or its X or Y. The other picks among `_rotation`, `_scale` and `_position` by `Anim.ANGLE` and `Anim.SCALE`. `getValues` copies either `_scale` or `_position` into a local named `v` before filling `returnValues`. Nothing here is functionally wrong. The issue is style, and the same cleanup is happening elsewhere: braces around lone statements, and names like `g`, `b`, `m`, `f` becoming `play`, `block`, `data`, `frame`.

So I'll wrap every branch body in braces and rename `v` to `values`. I'm keeping the existing structure rather than turning the chains into switches, so the edit stays purely cosmetic and easy to review. The branch order, the fall-through else cases and the returned counts (1 for angle, 2 otherwise) stay exactly the same. Any test only needs to confirm that the get and set round-trips produce identical values for each tween type.